When the Shell opens a device panel for a device whose node has no panel of its own, such as a DSi, nothing is shown. The OpenPanel example already handles this case by falling back to the master panel of the device's class that the plug-in loader registered. The Shell should do the same, so that these devices open a usable panel instead of none. The master panel should be titled with the panel type's name and should hold just that one device.

Right now OpenPanel has a private MasterPanel helper. It turns the nodes into PanelNode objects and filters _panels.MasterPanels down to the types whose SupportedNodes contain every node's ClassID. It orders those by SupportedNodes.Count so the narrowest type comes first, then loads each one's class from its DllName. It takes the first class with a constructor that accepts the PanelNode list, instantiates it as a MasterControlPanel, sets the panel's Text to the type name, and wraps it in a FormProxy of FormTypes.Master. The Shell's ControlPanelFactory.LaunchDevicePanel only calls node.FormFactory, so a DSi ends up with a null panel.

Copying the helper into the Shell would give two copies of the same selection rule to keep in step. Instead I'm moving it onto SupportPanelsModel as a public MasterPanel(List<Node>), because that model already owns the master panel list. OpenPanel then calls _panels.MasterPanel and drops its now-unused Controls using. The Shell's ControlPanelFactory takes a SupportPanelsModel in its constructor and, when FormFactory returns null, falls back to MasterPanel with a one-node list. For the kernel to inject the concrete type, the Shell module's binding also needs to list SupportPanelsModel itself. The existing tests that build a ControlPanelFactory by hand need the extra argument. A null result from MasterPanel, when no type matches, still leaves the panel null, just as it does today.

A test should load the products if DSi isn't known yet and create a DSi node at address 23. It should then launch its device panel and check three things: the shown proxy is of FormTypes.Master, its Form.Text is "CNi Factory Master", and its NodeList holds exactly address 23.